Several entity properties exist only for display, such as BelongsToName, AssignedToObject and AuthorizationModeDisplayName. The persistence model treats them as stored columns. They should stay out of the database schema. The presenter tests need to match the updated FireProtectionSystemZone so they keep compiling and passing.

Right now EF picks up every public settable property on the entities. Display-only values like BelongsToName, DeviceObject.AssignedToObject and AuthorizationModeDisplayName are filled in for views but end up in the mapped model as if they were real columns. I want to mark each of them NotMapped where it is declared. That is more direct than fluent ignores scattered through the model configuration, and it keeps the intent next to the property. Other display-only properties on the other entities still need a look for the same problem.

The FireProtectionSystemZone test in the Esser master/details presenter tests sets UserFriendlyName when it stores a zone. Alongside this cleanup, that property probably can no longer be set or is being dropped from the zone, so the test should store the zone with only Name and VirtualTerminalID. The test should still check that the presenter lists the "Stairs detector" input under its zone and terminal. It should not depend on a display name being saved.